When a customer picture or photo is picked, the form warns about large files against a fixed 512 KB threshold in code. The ImageSizeLimitation warning text lives in the language resources, so the number users read and the number actually enforced can drift apart. The limit should come from the resource texts, and both the picture and the photo browse should apply it the same way.

Right now both browse handlers open the chosen file, build an Image, and compare FileInfo.Length against 512 * 1024. If it is larger, they show ImageSizeLimitation with OK and Cancel, and OK still keeps the file. The picture handler has a comment tying the number to the 0.5 MB named in that message. The photo handler repeats the same literal with no explanation. The real problem is that the limit sits in two code paths, while its description sits in a resource string the code only displays. I will read ImageMaximumSize through ApplicationSettings.GetResourceString, parse it with StringUtils.StringToDouble, and treat it as kilobytes, multiplying by 1024, so "500" means 512000 bytes. I will write that down, because the unit is otherwise easy to misread. The comparison stays strictly greater-than, and the OK-to-keep behaviour does not change.

I still need to check what StringToDouble returns for a missing or non-numeric value. If it gives 0, every file would trigger the prompt, so the resource has to be present in every language file. That matters for the form test too: the tests run from a different directory, so the test has to point ZalrodexConstants.oResourceManager at the LanguageResources folder beside the binaries and restore it afterwards. It should pin down that a tiny 8-pixel PNG loads with no extra dialog and ends up in WebcamPictureBox.